Two bugs hit players at the end of a run. The score saved as the level's high score is wrong, and it does not match the score shown on screen. On the leaderboard menu, clicking Add Score with an empty or non-numeric score field throws an exception. The saved high score should equal the score the player actually got. A bad score field should save nothing and leave the menu working instead of throwing.

In the Score component, `score` is computed as level time times 50 plus ghost points. `finalscore` is written as `Time.time - Time.timeSinceLevelLoad * 50 + ghostscore`. Multiplication binds first, so it subtracts fifty times the level time from the total elapsed time. The value stored as HighScore ends up nonsense, and it is probably negative once the level has run for a moment. The fix is to use the same expression as `score`, so the two agree. In MenuController2, `int.Parse` on the score field throws a FormatException. I could catch that exception, but `int.TryParse` states the intent more directly. With it, the save and the `GetHighScore` refresh run only when parsing succeeds, and invalid input is silently ignored.

The job test needs updating in three places. During play it should assert that HighScore equals the displayed score. Where it currently expects a FormatException from "type 2 " followed by Add Score, it should assert that no exception appears. It should still check that HighScore3Score is absent. It should also check that the "[Play Again]" button is still drawn, which shows the menu kept rendering.